The test suite reaches hidden methods through several helper kits: Jobs0Kit.CallOn with a null target for static methods, Jobs0Kit.Call for instance methods, and sometimes Jobs2Kit.Call. The helpers overlap, and the call sites are inconsistent and noisy. Tests should use one shared helper for reflective calls, the same one they already use for Set and Add. This keeps tests easier to read and keep up.

In this file the editor-view test calls the hidden static EditorViewEvents.Init twice, once before the listeners run and once in the finally block. Both calls go through Jobs0Kit.CallOn(type, null, "Init"), where the null stands for "no instance". Other tests already use UiKit.Set and UiKit.Add. Calling into a separate kit just to invoke a method splits the helpers for no good reason.

My plan is to route every reflective invoke through UiKit.Call. When the first argument is a Type, it resolves a static method. Otherwise it treats the argument as the instance. That removes the null placeholder and lets the same name serve both cases, so I don't need a separate CallOn. One edge case is RolePathTimingTests, which passes a Type obtained from Assembly.GetType. That must still resolve to a static call rather than a method on System.Type. Params arrays, as in Dao's forwarded args, must pass through without being wrapped a second time.

This test itself still has to show that a throwing listener doesn't stop the others, that "stage True" and "camera False" are heard in order, and that Init resets state both before and after the run.